In the Tutorial script, the object returned when the video tutorial is loaded is held in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so readers can mistake it for the component's host object. It should get a name that says what it holds, with behaviour unchanged.

When the active scene is not "WorldMap", the transform has no children and the "VideoTutorial" account preference still says to show it, the code does three things. It flips the preference to DONT_SHOW_TUTORIAL, loads the tutorial via LoadTutorialByResName, and sets LoadedFromCompendium on its TutorialDestroyer back to false so this copy is not destroyed when closed. The result is stored in a local called `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour. Inside that block, the name means the loaded tutorial, not the Tutorial component's own object. That is easy to misread and could lead someone to break the code later.

I'm renaming the local to `videoTutorial` and updating its single use. That is clearer than using `this.gameObject` elsewhere or leaving the shadowing in place. The nearby files get the same treatment: names that describe their contents, such as `maxStars`, `writer` and `borderSize`. No logic changes, so nothing new needs testing. A compile plus a quick check that the video tutorial still loads once and survives being closed is enough.